In Trappy, the tutorial run skips trap placing in round 1 and goes straight to the round. Once the practice ends, every pass through the level should play its rounds from round 1 in order. Each round should get its trap-placing step, with the round intro entered from the practice. Then players always get to place traps, and the flow is the same in every pass.

Today `OnRoundIntroFinished` checks `SceneContext.Config.IsTutorial && CurrentRound == 1` and jumps to ROUND, skipping PRE_ROUND, so round 1 of the tutorial never places traps. On the client, `OnPlaceTrapEnter` returns early when it is re-entered from PLACE_TRAP, because the intro asked twice. The practice is meant to play in its own state before round 1. So I am dropping the special case: every round intro goes to PRE_ROUND. The practice's end is handled by overriding `OnPracticeRoundFinishedEvent`, and there I only set the fox from `GameRules.FoxAfterTutorial`. The tutorial's ResetRound already moves on to the round intro, so driving the transition here as well would probably double it. I am also removing the early return in `OnPlaceTrapEnter`, so the phone rebuilds its minimap each time placing is entered.

The integration test should pin the sequence down. I will reduce the log to round numbers, "P" for each entry into PlaceTraps from INTRO_TO_ROUND, and "|" for "level Trappy complete". It should match two passes of 1P, then optionally 2P and 3P. It should also confirm "OnEnterIntroToRound - fromState: PRACTICE". I am raising seconds to 220 for the extra placing and using `--port 0` to avoid port clashes.